The NPCProfile method that runs mission end events is named ProccessMissionEndEventEvents. The name is misspelled and says "Event" twice, which makes it hard to find and awkward to call. Give it a clean, correctly spelled name, and keep its behavior the same.

NPCProfile exposes ProccessMissionEndEventEvents(NodeData npcStayIn). According to its doc comment, it runs every end event in list order and reloads the map only after all of them, so rewards listed after Disappear are still granted. The name has a typo ("Procc") and repeats "Event". That is the only problem. The body, the parameter and the ordering guarantee in the comment all stay as they are. I am renaming it to ProcessMissionEndEvents. I am not adding a forwarding alias, because the callers are in this project and nothing suggests outside code depends on the old name.

Every call site has to move with it. That means the demo Program, which builds end events for GetDoorKey with 3 runes and GetGold with 0, and two spots in MapTests. I still need to search the project for any other reference, such as Unity inspector hooks or SendMessage strings, that a compile error would not catch. No new test is needed. The existing MapTests assertions on gold, exp, diamonds, runes, keys and role stats already check that the behavior is unchanged once they call the new name.